Selecting a level in the single-player city screen can crash when the hometown's game stats, or their single-player level info, have not been loaded yet. Selection should simply do nothing in that case, so the screen keeps working before the stats arrive.

Right now the guard in UIHandler_SinglePlayerCity checks that levelIndex is non-negative and less than Game.lastKnownHomeTown.gameStats.singlePlayerLevelInfo.Length. That dereferences gameStats and then singlePlayerLevelInfo without checking either one. If the hometown exists but its stats are missing, or the level array was never filled in, reading Length throws a null reference exception. That happens after the existing level info has already been told to fade out and die, so the UI is left half-updated.

The smallest fix is to add null checks for gameStats and singlePlayerLevelInfo inside the same condition, ahead of the length comparison. Short-circuit evaluation then ends the check early, and the body with lastSelectedLevelIndex is skipped. I'm leaving Game.lastKnownHomeTown itself alone. Whether it can be null is something to look at separately.

A test should call the selection path three ways: with null gameStats, with a null singlePlayerLevelInfo array, and with a valid index. The first two should not throw and should leave lastSelectedLevelIndex unchanged. The third should still update it.